When a projectile is initialized partway along its arc, its position is placed at the elapsed point, but its internal running time restarts from zero. The running time should match the arc position so that subsequent motion and time-based behaviour continue consistently.

Initialize(timeEplased) sets Position from StartPosition, StartVelocity and Gravity evaluated at timeEplased. It then resets m_runningTime to 0f, and the comment even says so. Anything that later reads m_runningTime therefore thinks the projectile has just launched. That probably includes per-frame position updates along the same arc formula, or lifetime checks. If so, it jumps back toward StartPosition or lives longer than intended. The spawn position and the clock disagree.

The simplest fix is to start m_runningTime at timeEplased and update the comment to match. Moving the projectile back to the start instead would throw away the point of passing an elapsed time. The update logic that advances m_runningTime still needs a look to confirm it evaluates the arc from the running time and not from the current Position. Passing 0 should behave exactly as before. A test should initialize with a positive elapsed time, advance one step, and check the position continues along the arc without a jump.